The shared TalviRel library is renaming its OLT-prefixed members to the product's new prefix: the federal context-menu class and the error highlight colour on BraneNo. This form still uses the old names when it builds its context menu and when it highlights fields that fail validation, so it will stop compiling once the old names go away. Update the form to use the renamed members. What users see must stay the same: the same right-click menu with its handlers, the same error messages, and the same colour on invalid fields.

I'll start with what the form does now. During setup it fills cboKsk60State with upper-cased state abbreviations. It then creates a NorsaVo.TalviRel.OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip and attaches handlers to the standard items. The validation code is a series of checks: the EIN (too short or all zeros), the certificate number, the organisation name, the street, the state selection, the zip code (empty, not five characters, not numeric, or not valid for the chosen state), the city, and the total-contributions amount. Every failing check does the same three things. It calls errproSTKS.SetError with a message, sets the control's Appearance.BackColor to BraneNo.OLTErrColor, and sets blnErrFlag.

The reason for the work is outside this form. TalviRel is moving its public names from the OLT prefix to the new one. Forms in other namespaces (MeldeRa, DalroNia, ValreLia, SOLVEREL, DaldeRix, PELTEREL) are being switched to the new context-menu class and error colour in the same sweep, and this form needs to go with them. If any form still refers to the old type or field, the build breaks. There is no logic fault to fix here; only the reference names change.

One alternative would be to leave a forwarding alias for OLTFedContextMenu and OLTErrColor in TalviRel so that this form could stay as it is. I'd rather not do that. It would leave two names for the same thing, and the old prefix would keep spreading as people copy code from existing forms. A direct rename in every caller is mechanical and easy to review. It also leaves nothing behind to clean up later.

I'm keeping the scope tight. The local variable OLTSTKSContextMenu and the handler method names keep their current names. They are private to this form, and renaming them adds churn without changing behaviour. No condition, message or control changes. Each check keeps its exact comparison, and each error string stays as it is, including the calls to BraneNo.getErrorMessage with "StateErr", "ZipCodeErr", "ZipErr" and "CityErr". The only edits are the type name at construction and the colour member in each validation branch. That covers the EIN, certificate number, organisation name, street, both state checks, the several zip checks, city and total contributions.

There are a few things to check. I need to make sure no OLT-prefixed TalviRel member remains anywhere else in this form, for example in reset code that restores the normal colour or in designer-generated code. I also need to confirm that the renamed colour has the same value as the old one, so that highlighted fields look the same. The context-menu handlers are probably wired by item name, so I should confirm that the new class's GenerateContextMenu still produces items with those names. Otherwise the handler hookup could fail at runtime, and the compiler would not catch it. Other forms that are not part of this sweep still need a search for leftover OLT references.

For testing, the first check is simply that the solution compiles with the old names removed from TalviRel. Beyond that, a test should run the validation on this form with, for example, an empty certificate number, a four-digit zip code and an unselected state. It should confirm that blnErrFlag is set, that errproSTKS holds the expected messages, and that each bad control's BackColor equals BraneNo's error colour. A second test should open the form and confirm that ContextMenuStrip is not null and that the standard items fire their handlers.